In LootItem, the field that records whether the player is inside the loot trigger is named just `b`. A reader cannot tell what it guards without going back to its doc comment. It should get a descriptive name, and the trigger behaviour should stay exactly the same.

LootItem uses a private bool `b` as a guard. OnTriggerEnter sets it to true the first time a "Player"-tagged collider enters, turns on GameController.Instance.btnLoot and records this item as currentLootItem. OnTriggerExit clears it only if it was set. It then returns early unless this item is still the current one; otherwise it hides the button and clears currentLootItem. The logic is sound, but the name says nothing, so the meaning lives only in the summary comment. Renaming the field to playerInside makes the conditions read like their intent. The same kind of cleanup is happening in SpawnAnimalBot, where `pltr` and `md` get descriptive names too.

This is a rename of a private field only. Nothing outside the class can reference it, so the declaration and four uses in this file are all that need changing, and the existing comment already describes the new name. A check should confirm that repeated enter or exit events still toggle the button only once. It should also confirm that leaving one item does not hide the button while another item is the current one.